The MainForm partial class is full of fields and members whose names carry unexplained numeric or letter-digit suffixes, such as _panel95, _geo95, _capFont95, _semiA1, _menuFont99, _soundMenuA13, _centerMenuA15, TestOnA1 and TestSplitTickMsA6. The panel type also carries a number in its name. These suffixes say nothing about what the members are for, and they make the code hard to read and search. Please give these members plain, descriptive names. Nothing should change in behaviour, and the internal test seams should keep working under their new names.

Right now MainForm declares its control-block state with suffix-laden names. There is _panel95 for the panel, whose height ControlBlockHeight returns when _miBar is checked. There is _geo95 of type ControlPanel0995.Geometry, a set of Font fields from _capFont95 to _capSubFont95, the static _semiA1, and _panelBuilt95. The block also holds menu fields like _testMenu95, _menuFont99 and _soundMenuA13, and test hooks like TestOnA1, TestRecordingA1, TestSplitTickMsA6, TestCenterBoxA15 and TestLastStatusA15. The only thing these suffixes do is make the names noisy. What they mean is unclear, and they don't line up across related members.

I'll drop the suffixes and keep the base names: _panel, _geo, _capFont, _semi, _testMenu, _centerInput, TestCenterBox and so on. Where the base name alone would be vague, I'll pick a clearer word. TestOnA1 becomes TestOnKeys, the type ControlPanel0995 becomes ControlPanel, and MeterBlockA2 becomes MeterBlock. Because the class is partial, every reference in the other partial files has to change with it. BuildPanel0995 becomes BuildControlPanel, RenderPanel0997 and RenderPanel0998 become RenderPanelDemo and RenderPanelDemoRun, the paint handler's local g95 becomes geo, and _carry95, PanelScale95, SyncTiles95 and the Tile*95 handlers go the same way. ApplyStyleA1 becomes ApplyTheme, and there I swap the CA1 colour helper for C. That swap needs a check that C converts StyleA1 values exactly as CA1 did. I'll leave StyleA1 itself alone in this pass.

Each new name has to be unique within the whole partial class, so I'll check for clashes. For example, the existing C helper must not collide with anything, and _panel must not already mean something else. The test project uses internal members such as TestOnA1, so those tests have to be updated too. The build catches any missed reference. The existing tests covering the panel, sliders and meter should pass unchanged, which shows that layout and behaviour stayed the same.